In the help center, bold text written inline with **…** in articles can render wrongly or break. The bold font is disposed as soon as the line has been written, but those runs stay in the text box and still use it. Bold runs should keep displaying correctly for as long as the article is shown.

EscreverInline builds a bold Font from the base font and splits the text on "**". The odd-indexed parts go into the RichTextBox with that font. The font is declared with `using`, so it is disposed when the method returns. The runs written with it stay in the box, though, so the control is left holding a disposed font. The existing comment even admits this, and only reapplies the base font before the final newline so the caret no longer points at the bold one. That keeps the caret clear but does nothing for text already written, so later repaints or reading the selection font can fail.

The simplest fix is to drop the `using` and let the bold Font live with the runs. I'll rewrite the comment to say so. A new font per call can pile up over many articles and lines. Caching one bold font per base font would be tidier, but I'll probably leave that for later. A UI test should open the help form, browse articles and searches, and check that the text renders without errors.